When a radar or camera stream drops, or cannot be opened at start, the tracking service marks the device as NoContact and then gives up: the stream is never opened again, so tracking stays dead until the service restarts. The group's overall status also stays as it was, so the tray does not show an error. A camera that lost contact keeps its last known position and can still be tracked with.

Streams that fail should reopen on their own after a short wait, as the tray's video does. While any device has no contact, the group should report Error. Tracking should resume once the device is back.

Today the tracker opens each metadata stream once. The parser is added to `mediaParsers` only if connecting succeeds. The `OnError` handler just calls `SetDeviceStatus(unit, DeviceStatus.NoContact)`. A failed open sets AccessDenied or NoContact and stops there. Nothing ever calls `Connect` again, so a radar that reboots leaves its group silent for good. In `SendStatus`, the group is forced to AuthenticationError only for AccessDenied. A NoContact device leaves whatever tracking status the group had.

I want one path to open a stream and one path to retry it. I'll split the connect step out into a `StartStream` method that both the first open and the retry use. On any failure, whether an open exception or an `OnError` callback, I schedule a retry with `Task.Delay` on `cts.Token`, using a wait of ten seconds to match the tray's video. The continuation runs only when the delay completes, so cancelling in `Dispose` ends the cycle. Inside the continuation I take the `mediaParsers` lock, check `cts` again, stop and disconnect the parser, then start it again.

I reuse the same parser instead of building a new one because its metadata and error handlers are already wired. A fresh parser would need that wiring repeated, and it would also need swapping in the list. For the same reason, the parser goes into `mediaParsers` before the first start, so `Dispose` stops it even if it never connected. `Dispose` now iterates under the same lock, so it cannot run halfway through a restart. The cost is that `Dispose` may wait while a connect is in progress.

Losing contact has to do more than set a status. A camera without contact still has a stale `PtzState`, and `Track` would keep steering from it. I'll add a `LoseContact` helper that clears `PtzState` for the unit's cameras and then sets NoContact. The position comes back when the camera's status stream delivers one; I'll confirm that `OnPtzMetadata` sets it. Because the clearing now happens on a stream thread, `Track` must read `PtzState` once into a local. Otherwise a value checked for null could become null before it is passed to `UpdateTrackingCamera`. AccessDenied is still reported as such and also retried. In `SendStatus` it keeps precedence over NoContact, which now maps the group to `ControlGroupStatus.Error`.

Ordering also matters. When a device goes away, several stream threads report at once. `SendStatus` currently snapshots statuses under the lock but sends outside it, so an older snapshot can go out last. I'll build and send inside the lock. That is only enough if the communication layer keeps call order. Its `ExecuteMethod` currently fires each call with `Task.Run`, so that needs to change as well: each send should be chained after the previous one under a lock.

For tests, a service-level test should follow the objects, stop the radar, and wait for a state with the group in Error and the radar NoContact. It then restarts the radar and checks that the camera follows again, which proves the stream was reopened. A communication test should send a burst of statuses one right after another and assert they arrive in order, with the last one received.